The drawing and report tests build their own copy of the example connection rather than the one the program opens in print preview. That copy is incomplete; for example, it leaves the square-inch unit label unset. It can also drift further from what users see. The tests should draw and check exactly the example model the program starts with, so that a passing test means the real preview is right.

Right now `Main` builds the example `MomentConnectionsModel` inline. It sets the unit labels, including `In2 = "in²"`, marks `Demo = "y"` and uses a blank 1×1 bitmap as the `Watermark`, then opens the condensed or detailed preview depending on `args[0]`. The test helper `Drawing.Model()` repeats part of that setup by hand. It sets `Inches`, `Kip`, `Ksi`, `K_ft`, `Factor254`, `Demo` and `Watermark`, but not `In2`. Two copies of one setup have already diverged.

I'll pull the model construction out of `Main` into an internal static `Program.Example()`. `Main` will only choose the service, keeping the "detailed" branch and the condensed default as they are. Every test that called `Model()`, including `Designed()` and the footer watermark test, will call `Program.Example()`. I'll then delete `Drawing.Model()` and the `Models` using it needed, and trim the class summary.

Making `Example()` return a new model on each call matters, because the tests mutate `Calculations` (`M_Max`, `P_Max` and so on) and must not share state. The tests need access to an internal member, so the test project's internals access still needs a look. `Model()` set `Factor254 = 1`, and the sketch tests check fixed pixel rectangles such as the top plate at (95, 33). I have to confirm that `Example()` gives the same scale, or those positions may move. The existing tests should pass unchanged against the real example.